The code comments across the WinForms UI keep explaining ordering choices and workarounds in terms of Mono's behaviour. This ties the explanations to one runtime and makes them sound like bug notes. The comments should state what the code achieves, in runtime-neutral wording, so that they read as plain intent.

In WizardForm the constructor sets Text before calling InitializeComponent, and the comment says this is because Mono shrinks the client area when Text is set after. Inside InitializeComponent, ClientSize is set to 616 by 428 before any control is added. Its comment says Mono anchors controls to the form's size at the moment they are added. The code order is correct and stays as it is. Only the explanation changes: Text comes before the client size that InitializeComponent sets, and the client size comes first because controls are anchored to it as they are added.

Other files carry the same kind of Mono-specific comment. These include the dialogs' Text/ClientSize ordering, the ResetBindings call, the ValidateChildren note, the grid column naming, the new-row grids, the combo cells and the can-weight formatting. They need the same rewording. I must not drop the part that still explains why the order or the call exists.

Nothing executable changes, so no test is needed. The build should stay the same, and a search for "Mono" in the comments should come back empty afterwards.